On the hero item card, two things go wrong for equipment. First, the attack/defence comparison against the currently equipped item is off: the equipped item's raw option points are subtracted from an already-divided value, so the shown gap is wildly wrong. Second, after an item is enchanted in the inventory, reopening or refreshing the same card keeps the old layout, because the item is the same object with the same id and only its enchant has changed. The card should show correct comparison gaps and redraw fully when the enchant level changes.

Today the equipment branch of the card's setup method only rebuilds its layout when `_itemInfo` is null or when the incoming info has a different `uid` or `item_table_id`. The comment there already admits that enchant may have changed. But the guard does not look at enchant, so the layout section is skipped, and that includes the enchant label, which is set active inside it. The inventory raises an item's enchant in place, so the card holds the very same `ItemInfo` reference that was changed. Comparing `_itemInfo.enchant` with `info.enchant` would always find them equal. That is why I can't just add an enchant check against the stored object.

To fix this, I keep a separate `_itemEnchant` integer that records the enchant level the card last drew. The guard also fires when it differs from `info.enchant`, and I update it alongside `_itemInfo` inside the rebuild. Because it is a plain int snapshot, in-place mutation of the shared object is detected. On first use `_itemInfo` is null, so the stored value starting at zero doesn't matter. I'll also extend the guard's comment to say "at the same enchant."

The second bug is in the gap computation. In three places (probably one per equipment slot kind), `option1Value` and `option2Value` for the shown item have already been divided by the option table's `Divide_1`. The equipped item's value, however, comes straight from `tableData.GetOptionPointWithType(type, equipSlot.enchant)` with no division. The existing comment even notes this mismatch. So the gap mixes scaled and unscaled numbers.

Rather than duplicating the division in six call sites, I'll add a small static helper. It takes the equipped `ItemInfo` and the option type, fetches the point at the item's enchant, and looks up the `OptionTableData` via `OptionTable.GetPropertyFromOptionType`. It divides only when both the point and `Divide_1` are positive, and otherwise returns 0. I'm mirroring what I believe the code producing `option1Value` does with the same guard, but I should double-check that path to confirm it also uses integer division and the same positivity conditions. If it rounds differently, the gap would be off by one. The helper protects against a zero divisor. It does assume `GetPropertyFromOptionType` returns non-null for attack and defence types, which it presumably does since the shown item's path relies on it too.

Nothing else in the file should need changing. The gap loops, the `OptionNO` iteration, and the attack/defence type branches stay as they are. Only the subtrahend changes. Other callers of `GetOptionPointWithType` are untouched.

For tests, I'd pin down two cases. First, comparing an item with a nonzero `Divide_1` against an equipped item of the same type and enchant should yield a gap of zero, whereas it is currently a large negative number. Second, showing the card, mutating the same `ItemInfo`'s `enchant` upward, and showing it again should run the rebuild, so the enchant label and layout reflect the new level. A case where the equipped item's point is zero or negative should give the full `option1Value` as the gap.